The import-verification routine on the tape upload page is hard to follow and partly misleading. The counter behind the "成功更新了：N行" message is named as if it counts inserted rows, but it only counts rows that overwrite an existing tape by clip name. The flag from the clip-existence check has an unclear name. The column mapping is built in a roundabout way, and there is leftover code that does nothing. I want this code cleaned up so it reads honestly, while validation results, error messages and database writes stay exactly as they are.

DataVerify walks every row of the DataTable held in ViewState["tb"]. For each row it copies the nine mapped columns into mytbrow, builds a "column = 'value'," fragment for the first seven, and records the row number in the error slots when a required field is empty, a date is bad, or Check.CheckClip reports a clash. If the clip is not new, it looks the name up in Tape and, on a match, turns the fragment into an UPDATE and increments a counter called inserted. At the end, that counter drives Label1's "；成功更新了：" message. So the counter counts updates, and its name contradicts both the branch it sits in and the text it feeds. I am renaming it to updated so the name matches what it does.

The other names cause similar confusion. The boolean from CheckClip is called cpanm, which says nothing about what it means. Judging by its use, a false result means the tape barcode or clip name already exists: it appends to mytbrow[12], the "已存在" slot, and routes to the update path. I am calling it clipIsNew so that the negations read correctly: not new means record the duplicate error, and fail the row if Rb1 is checked. The mapping array is built through a Num_Map index that is bumped once between two assignments, and is then aliased as MapIndex for all lookups. I am assigning TBMap[0] and TBMap[1] directly and indexing TBMap itself. That drops the alias and moves the "填写列对应" comment onto the declaration it describes. The column names and their order stay exactly the same.

Some of the code has no effect. rbflag is declared next to errored but is never read. I will let the compiler confirm that nothing later in the loop uses it. errindex is set at the top of each iteration and then set again to the same value after the required-field loop. Nothing in between modifies it (mytbrow[9] only appends it), so the second assignment can go. In Btn_Reset_Click, ViewState["tb_old"] is cast to DataTable only to be stored back into ViewState as an object. The cast adds nothing there, because Bind presumably does its own cast when it reads "tb". The one difference is that a non-DataTable value would no longer throw at that point. Since the key is only ever written with a DataTable, as far as I can tell, that is acceptable, though it is worth a quick check of where tb_old is set.

I am deliberately not restructuring the loop, the SQL string building, or the error-slot layout. Those are larger changes with real behaviour risk. This pass is a rename and tidy-up only. The SqlEscape calls, the j < 7 and j > 3 bounds, the rowfailed condition and the passed count all stay as they are.

Edge cases to keep in mind: when no rows are updated, Label1 keeps whatever it held before, which is the empty string set inside the loop only if at least one row got past the skip check to that assignment. When sendusername is empty, rows are only validated, exactly as before. The label text "；成功更新了：" and the RErrInfo messages must stay byte-for-byte identical.

A test should feed a table containing a mix of rows: one missing a required field, one with a past play date, one whose clip name already exists, and one clean row. Run it with Rb1 both checked and unchecked, and assert that the returned ArrayList, the passed and updated counts reflected in Label1 and Label2, and the SQL actually executed are the same before and after the cleanup. The reset button should still restore the original table on rebind.